The ceiling gypsum presentation code hardcodes the lumber material names, the lumber texture file name, and the texture mapping channel as literals. Other truss presentation code refers to shared names for the same things, so this file can silently drift from them. The gypsum batten lumber should reuse the same material identity, texture and mapping channel as the rest of the truss presentation.

Right now the ceiling gypsum presentation creates the textured batten material with the literals "talbelix_lumber_horz" and "LUMBERHORZ.jpg" and mapping channel 1. It applies the lumber mapping on channel 1 as well. Its solid-colour fallback names the material "talbelix_lumber". The eave/gable framing code already takes the material and texture names from CommonTrussRhinoPresentation.WoodLumberMaterialName and LumberTextureFileName. If anyone renames a material or changes the channel there, this file keeps using its own copies. The gypsum battens would then either point at a different material entry or be mapped on a channel the material does not read.

I will swap each literal for the shared name: WoodLumberMaterialName, LumberTextureFileName, SolidLumberMaterialName, and a single PrimaryMappingChannel on CommonTrussNativeTexturePresentation. Both the EnsureImageMaterial call and the ApplyMapping call will use that channel, so they cannot disagree. I still need to confirm that SolidLumberMaterialName really equals "talbelix_lumber" and that the other names match the current literals. If they do not, existing documents would get a second material instead of Find reusing the old one, and the comment about reusing an existing "talbelix_lumber" would be wrong. The eave/gable and insulation presentations get the same channel change so every caller agrees. A test should check that creating battens in a document that already has these materials reuses the existing indices, and that the mapping lands on the same channel the material was set up for.